The optional dispatcher priority parameter on the UI-thread helpers Update and BeginUpdate is named "system". That name is misleading. It also differs from the Update overload that takes a priority and no name, where the parameter is called "priority". Callers who pass the argument by name have to write "system:", which reads poorly. The parameter should be called priority everywhere, so that named-argument calls are clear and consistent.

Today, Update(Action, string name, DispatcherPriority system) and BeginUpdate(Action, DispatcherPriority system) both pass "system" straight on, to Invoke and BeginInvoke respectively. Nothing about the value is system-specific; it is just the dispatcher priority, and the sibling overload Update(Action, DispatcherPriority priority) already uses the right name. I'll rename the parameter to priority in both methods and in their forwarding calls. The defaults stay DispatcherPriority.Normal and the behaviour is unchanged. I'll also fix the doc comment on the two-argument overload. It currently says it exists for callers that "name it priority", which stops being a distinguishing reason once every overload uses that name. It should say the overload is for callers that give a priority and no name.

Positional callers are unaffected, but any caller that writes "system:" as a named argument will stop compiling. I know one view model passes system:DispatcherPriority.Normal, and that call needs updating to priority:. The rest of the solution still needs a search for other "system:" uses of these methods. Since this is purely a rename, the build itself is the check. A test that calls Update and BeginUpdate with a named priority argument would pin the new name.